The save-loading code is hard to read. Each player line's fields go into locals named as if they were block type, CPU flag, random flag and village names. Those names probably don't match what the save file stores or what the player spawner expects. The bool parser's parameter has a meaningless name, one line ends with a stray extra semicolon, and the village lookup helper uses fully qualified Transform types and copies its loop variable for no reason. I want the names and small cleanups fixed so the loader can be trusted and maintained. Loading behaviour must stay exactly the same.

For each player row in the save, the loader splits the line on spaces. Field 0 goes into typeOfBlock, field 1 into isCpu, field 2 into tribe, field 3 into random and field 4 into gold. Everything from index 6 onward is collected into lstNameVill. All of it is passed to spawnPlayer.SpawnPlayer in a fixed order, with 0 as the sixth argument. Judging by the argument positions, those fields are probably the player's name, a human flag, an alive flag and a list of skills. Village names don't belong here at all, because villages are read later in their own block. The current names suggest the wrong meaning. isCpu is the most dangerous, since it reads as the opposite of what is most likely stored. Before renaming I still need to check SpawnPlayer's signature and whatever writes the save file, so the new names reflect the real fields.

I'm renaming the locals to namePlayer, isHuman, alive and lstSkill and leaving every index and the argument order untouched. That makes this purely a readability change. I'm deliberately not reordering or reinterpreting fields. If isCpu really were semantically right, renaming to isHuman without inverting the value would mislead again, so that check comes first. I'm also giving StringToBool's parameter the name value. Its logic stays as it is: only the exact string "True" returns true.

In GetVillByName I'm switching UnityEngine.Transform to plain Transform and iterating directly with villageTransform instead of copying each element into a second variable. GameObject is already used unqualified, so UnityEngine is almost certainly imported. I still need to confirm that no other Transform type in scope makes the short name ambiguous, since that may be why it was qualified. The doubled semicolon after the Camp GetComponent call is harmless, but I'm removing it as well.

There is nothing else that needs changing, because every rename is local or a private parameter. To verify, I'll load an existing save before and after the change. Each player should spawn with the same name, tribe, flags, gold and trailing list, and villages should resolve by name exactly as before.